The UI tests repeat the same setup and teardown in every test. Each one opens the main window on a copy of the site file, runs its checks inside a try block, and closes the form in a finally block. The helper file has a second copy of the same duplication: the timer loop that closes stray windows and records their captions exists once for in-process tests and again for the separate-AppDomain program run. I want each of these patterns written once, so tests only contain their checks and a fix to the window handling lands in a single place.

Right now every UI test starts with `MainForm form = Ui.Open(...)`, then a `try` around the assertions, then `form.Close()` in `finally`. That covers the locations tests and the add/modify/delete tests. The pattern is correct, because the form is closed even when an assertion throws. It is also boilerplate, and it has to be copied exactly into every new test. If one copy loses its finally, a window stays open and the tests that follow probably behave oddly.

My plan is a helper in `Ui` that opens the main window on a given site file, passes it to an `Action<MainForm>`, and closes it in a `finally`. Each test then reads `Ui.WithWindow(siteFile, form => { ... })`. A lambda is the simplest fit here. An `IDisposable` wrapper would also work, but it would still leave the caller declaring a variable, and nothing else in `Ui` suggests needing that. Assertions inside the lambda throw out through `use(form)`, so the `finally` still closes the window, and xUnit still sees the failure.

Tests that hold onto the path keep their `siteFile` local and pass it in. They need it afterward, for example `FileHoldsTheListShown(siteFile, form)`. Tests that don't need it pass `Ui.CopyOfSiteFile()` directly. Variables declared inside the lambda, like `first` in the clock test, stay local to the lambda body, which is fine. I need to update both test files the same way.

The second duplication is the timer. `Captions` runs an action while a `System.Windows.Forms.Timer` goes through `Application.OpenForms` and closes everything that isn't a `MainForm`, recording each caption. The AppDomain entry point used by `RunProgram` has an almost identical loop with a timer and `Application.OpenForms`. That loop waits until the main window's `localTimeLabel.Text` is non-empty, calls `useWindow`, and keeps its answer. To merge them, I'll give `Captions` an optional `Func<MainForm, string> useWindow` that defaults to null. With null, a `MainForm` is left alone, which matches today's behavior for in-process callers. Given a function, the main window is handed to it only once it shows the time, and the result goes into the list in place of a caption before the window closes. The AppDomain entry then just calls `Captions` with the delegate it reads from `GetData("useWindow")`, and `RunProgram`'s doc comment refers to `Captions`. I still need to check how the entry point's act starts Main, and what interval and stop condition the old loop used, and then keep those in the merged version.

There are edge cases to watch. The old program loop treated the main window and the other windows in one `||` condition. Splitting them into separate branches has to keep that, so both end up closed and recorded. I also have to keep iterating over a copy, `new ArrayList(Application.OpenForms)`, because closing forms changes the collection. If the main window never shows a time, `useWindow` is never called. That is the same as the old program path.

For testing, the existing tests are the check. The locations, clock, and site-editing tests should pass unchanged in behavior, the `Captions` assertions such as "Changes Saved" should still come out the same, and whatever test drives `RunProgram` should still get `useWindow`'s answer alongside the captions of the other windows. A failing assertion inside the lambda should still leave no main window open for the next test.